Several key-template cases misbehave. Two placeholders written back to back, such as "[{Host}][{Mask}]", should come out as two separate keys. "[{id:7}]" should give {"id":"7"}. A multi-line entry whose input has fewer values than fields should still render, with the missing fields left blank. A plain input like "to <core-2>" should be shown HTML-encoded and not injected as markup. Templates with these shapes should not produce broken output.

The key parser, KeyParserToJSONString, probably scans for the bracket-brace delimiters in a way that fails when one placeholder closes right where the next opens. If so, "[{Host}][{Mask}] end" yields one merged key or drops the second. JSONizeKeyVal needs to turn a name:value pair like id:7 into a quoted JSON string value. On the rendering side, KeyDataModel.CalculatedValue splits a comma-delimited InputValue into fields for each line. An input like "Cy," probably leaves fewer values than the template expects, which can throw or misalign. I want missing values to become empty strings, so the output reads "user cy role " followed by a newline. The name should still be lowercased as in the existing lines case. The single-value Description path should HTML-encode the input before wrapping it in the bold blue span.

I'll fix these in the parser and the model itself rather than cleaning up in each caller. The tests should pin down the exact key order for adjacent placeholders and the exact JSON for id:7. They should also check the exact span markup for the short input and for the angle-bracket input, including &lt; and &gt;.